The HUD bus panel tests contain two nearly identical tests, one for the haul truck and one for the excavator. Each checks that the dashboard's engine lamp lights for an engine failure and not for a high oil temperature. Apart from the dashboard component type, the two bodies repeat the same simulation setup, key-on, frame run, breakdown writes and assertions. That duplication means any fix to the scenario has to be made twice and can drift. I want the shared scenario written once and exercised for both machines, with the same coverage and assertions as today.

Right now there are two [Fact] methods, HaulTruckEngineLampFollowsAnEngineFailureNotTheOilTemperature and ExcavatorEngineLampFollowsAnEngineFailureNotTheOilTemperature. Each starts the HUD through HudScreenTests.StartHud and resolves IDataBusService. It then builds a dashboard via HudPanelTests.Dashboard with HDES_EH5000_Failures or HDES_EX5500_Failures, binding engineOverHeat and oilTemperatureRed to lamps named "Engine" and "OilTemperature". After sim.KeyOn and 110 frames, it writes a HighMotorOilTemperature breakdown and asserts the oil lamp is on and the engine lamp is off. It then writes an EngineFailure breakdown and asserts the engine lamp is on. The only difference between the two is the descriptor type, so this is pure duplication.

I'll keep one [Fact], renamed to cover both machines, and move the scenario into a private static generic helper constrained to AbstractHComponentDescriptor. The two descriptor types probably don't share a base that exposes engineOverHeat and oilTemperatureRed. So the helper can't reach those fields directly. It takes a fill action, which Dashboard already accepts in the (descriptor, GameObject panel) shape, plus two Func<T, Image> accessors for the engine lamp and the oil lamp. I could add a common interface to the descriptors instead, but that would change production types just for a test. Accessor lambdas keep the change inside the test file. I also considered a [Theory] with member data. Generic type parameters don't flow through xUnit data nicely, though, and two explicit calls read more clearly.

One cost is that both machines now run in a single fact. If the haul truck case fails, the excavator case won't run, and the failure name no longer says which machine broke. Stack traces still point to the call site, so I accept that. Each call starts its own sim through StartHud, so no state should leak between the two runs. Whether StartHud fully resets shared engine state is worth a quick look, but it already had to do that when these were separate facts.

No other files need to change, assuming Dashboard's generic signature infers T from the typed fill action, though today T is given explicitly. The test still has to pin down the same facts for each descriptor. A high oil temperature breakdown must light the oil lamp and not the engine lamp. A later EngineFailure breakdown must light the engine lamp. Those assertions stay exactly as strict as before.